Choosing a transform mode (move, rotate, scale) for the gizmo today changes nothing on the gizmo itself. The gizmo should match the current mode as soon as the controller exists, follow later changes, and stop following once disposed, so no stale handlers are left behind.

The class currently declares only its two readonly fields, TransformGizmoMode and TransformGizmo. It has no constructor to fill them and no Dispose body, even though it implements IDisposable. So nothing links the mode's Type value to the gizmo's SetTransformType. I am adding a constructor that takes both dependencies and subscribes through InvokeAndRegisterOnValueChangedTo rather than a plain handler on OnValueChangedTo. That way the gizmo is set to the current type straight away and does not wait for the first change. Dispose removes SetTransformType from OnValueChangedTo. I assume the helper registers on that same event, which I should confirm so the unsubscribe really matches.

This is the same constructor-plus-Dispose pattern the visibility controller is getting, and the timeline controller is getting a Dispose too, so whatever builds these controllers probably has to pass the new arguments and call Dispose. A test should check three things. The gizmo gets the initial type when the controller is built. It follows a later change to Type. After Dispose it no longer reacts to changes.